In the test battle scene, the squad and the enemy lanes don't line up. Squad members stand on their own spacing, not on the enemy lane grid, and each lane's target point and trench trigger sit in front of the squad's line. The close-combat test only passes by faking the raycast and firing the trigger by hand, and it never shows a zombie actually reaching a squad member. A leech also doesn't catch the squad member in its own lane.

I want the scene laid out so these fights happen on their own. The tests should then check that real behaviour, so they catch regressions in lane pairing, close combat and the leech's catch.

Right now the scene places squad slot i at x = -7 + 2i. Enemy lanes are 2.8 apart: lane 0 is the centre, 1–4 go right and 5–8 go left. So no squad member stands in a lane, and a zombie walking down its lane never meets that member's close-combat collider. Each lane's target point is at z 2, ahead of the squad's line at z 0, and its Tunnel trigger is half a unit further on. An enemy therefore reaches the trench way before it reaches anyone. That is why ZombieInTheCentreLaneLosesAndOneInCloseCombatBites sets Physics.RaycastHandler by hand, sends OnTriggerEnter with a fake "Squad1" collider, and calls attackSM directly. The test checks the zombie's reaction, not the layout.

The fix is to make the geometry match how the game pairs things. Slot i should stand in enemy lane i + 1, with slots 0–3 to the right of the centre and 4–7 to the left. Target points move into the trench at z -1.5, and the Tunnel trigger sits at the target point itself. That way a zombie on a member's lane meets the "Squad<slot>" cqc zone 1.5 ahead of him before it reaches the trench. Its ray towards the target then hits the member. The slot colliders need to go on the Ignore Raycast layer so a ray cast from inside the zone isn't stopped by the zone itself. I could keep faking the hit instead, but then the test would keep hiding exactly the kind of misalignment it should catch.

The leech is a separate problem. EnemyCtrl passes the lane slot straight to showGolemWith, but the leech's targets count squad slots, and lanes 1–8 hold slots 0–7. For type 11 in a side lane, I'll pass slot − 1 and leave slot 0 unchanged. The lane-3 leech then grabs slot 2. The golem prefab also needs a third leechGasEmitter for the gas of its catch.

Moving the target points back lengthens every enemy's walk, so timed tests shift. The mud golem's catch needs wait 21 instead of 16, and the mine-defeat test needs 7 more seconds instead of 4. The pistol test can't rely on soldiers[2] being in the pistol member's lane any more, so it should pick the soldier whose x matches the member's. The Trigger helper's name parameter only existed for the faked "Squad1" collider, so it goes.

For the tests, I'll drive the zombie test through the real run in AbbeySimple2. Waiting, tapping creeper3's zEnCallFromAnimator 0, then waiting again should leave the zombie sharing the squad member's x with z between 2 and 3, and Attack should be set. Tapping attackSM should then start the member's CQC animation with Creeper set and FinalAttack on the zombie, with breachCount still 0. The leech test moves to AbbeyBoss and waits with Until rather than fixed seconds, because gas and catch timing depend on the walk. Once the gas shows, GasAttack must be on. Once Catch is set, the slot-2 member must be inactive, and the run must have no exceptions.